The type-mapping and identifier-naming helpers need to build on an older target framework, which lacks some of the APIs this code uses today. After retargeting, the helpers must still behave the same: qualified names split and trimmed the same way, schema parts sanitized, and column names deduplicated per column instance. The list of engines treated as having a native boolean type also needs correcting so that generated column types match what each engine accepts: Firebird belongs in that list and Db2 does not.

Three spots here depend on newer base-library features. `SplitQualifiedName` relies on `StringSplitOptions.TrimEntries`. It takes the schema parts with the range expression `parts[..^1]`, which on arrays needs runtime support for array slicing. `AssignUniqueColumnNames` passes `ReferenceEqualityComparer.Instance` to its dictionary. The other files I'm touching have the same kind of problem, for example `HMACSHA256.HashData`, `string.Replace` with a `StringComparison`, and `AsSpan` passed to `string.Concat`, so the work is mostly about compatibility across the project.

I'll keep each replacement as close to the current behaviour as I can. I split on '.' with only `RemoveEmptyEntries` and then trim each part. This is slightly different from before: a segment made only of spaces now survives the split as an empty string. The existing `Where(p => p.Length > 0)` after stripping brackets and quotes drops it anyway. For the schema parts I copy all but the last element into a new array, which gives the same result as the range and is still guarded by `parts.Length > 1`. For the dictionary I use the default comparer. That only matches reference equality if `ColumnSchema` does not override `Equals` or `GetHashCode`. If it is a record it would compare by value, and two identical columns would then collapse into one entry. I still need to check its definition before relying on the comment I'm leaving.

`IsBooleanDatabaseType` is a behaviour change, not a compatibility one. It now lists MariaDb, MySql and Firebird. I should check that `DatabaseType.Firebird` exists, since enum members are being renamed in other files, and check which callers depend on this predicate. Tests should cover several things. `SplitQualifiedName` should be tested with padded, bracketed and empty segments, and with one-part and three-part names. `AssignUniqueColumnNames` should be tested with two distinct `ColumnSchema` objects that have identical data. The boolean predicate should return true for Firebird and false for Db2.